In the shop window setup, the local holding each instantiated possession icon is called `copy2`. The name sits next to `copy` (the shop item) and `tabCopy` and says nothing about what it holds. Anyone reading the setup has to trace its type to tell it apart from the shop item copy. The local should get a name that says it is the possession icon clone, with no change in behaviour.

In the setup routine, three locals are declared side by side: `copy` for a cloned `ShopItem`, `copy2` for a cloned `PossessionItem`, and `tabCopy` for a `TabItem`. Inside the loop, when `possessionItemBase` is not null, `copy2` is instantiated from it. It is parented the same way, given the base's scale and euler angles, assigned `itemTypeList[i]`, offset on x by `i * possessionDistanceX`, and activated. Nothing keeps it afterwards. The numeric suffix is the only thing that separates it from `copy`, which makes this block easy to misread. I'll rename it to `possessionCopy`. That fits `tabCopy` and the wording of the comment about possession icons.

This is a pure rename inside one method, so every use must change together: the declaration and each use in the instantiate block. If one is missed, it won't compile, so it can't silently change behaviour. I'm not renaming `copy` or `pos` here, to keep the scope tight. The same cleanup of numbered locals is happening alongside in the bird shop, the cat select window and the roulette code. No new test is needed. Existing checks of the shop window should show the possession icons laid out and activated exactly as before.